When the player is not signed in, the Ready box and the stage result show the Facebook items in place of the friends ranking. That offer does nothing today. Signing in from there should work and then show the friends ranking right away, with no trip back to Home first.

Today the StoreBoxTests case gets the ranking the long way round. It checks that the Ready box shows FacebookItems, then leaves with Btn_Exit and goes Home. There it clicks Btn_Facebook, waits on Mng_Server's OnLogin, and reopens Ready for Stage1-1. That path exists because the FacebookItems panel has no working button. I am adding a Btn_FacebookLogin to FacebookItems in the Ready box prefab, wired to the box's FacebookLogin. The result popup gets the same button on its own FacebookItems, wired to the popup's FacebookLogin. Then a signed-out player can sign in from where they already are.

The test shrinks to one click on Btn_FacebookLogin, then waits until ScList_Rank contains "Scientist". The existing row split on LIC_RankBot(Clone) stays as it is. The login and the list refresh happen asynchronously, so the test has to poll with game.Until rather than read the list at once. A matching result-screen test should close the power-up box, click the login, and wait for "Local Tester" in the rank list. That pins down that the popup's sign-in also refreshes the ranking.